The XML attribute parsing in XMLParser still relies on UnityScript-era idioms: it casts split results to UnityScript.Lang.Array, splits on string-indexed characters, and calls ToString() on values that are already strings. It should be plain C# so the parser no longer depends on UnityScript types. Parsing behaviour must not change.

Right now the attribute loop trims attrStr and splits it with " "[0], which is just a roundabout way of getting the space character. It calls ToString() on each element even though the elements are already strings. It then splits on "="[0] and casts the result to UnityScript.Lang.Array, which means pair[0] and pair[1] come back untyped and need another ToString(). None of that extra work does anything. Plain char literals and the string[] that Split returns already give typed strings. The cast to UnityScript.Lang.Array is the one real dependency on UnityScript here. Other places in the project probably use it too, and those still need a look.

This is a cleanup, so the rules stay exactly as they are. Splitting is still on single spaces, "/" is still skipped, and Substring(1, Length - 2) still strips the quotes. The known limits also stay: a value containing a space or an "=", or a pair with no "=", still breaks. A test should parse a tag with several quoted attributes plus a trailing " /" and check that the resulting keys and values come out the same as before.